Clean up small redundancies in the shark behaviour script. The death path computes a distance to the player that nothing reads, and the look-at-player helper takes a needless `.gameObject` hop. The goal is tidier code that behaves exactly as it does now.

In BaseSharkScript's death handling, after `isAlive` is set false and the collider is disabled, the code computes `dist` from the player's position to the shark's. Nothing in that block appears to read it before `playDeathAnimation()` and the `recycleSelf` coroutine run. So it is a dead local that costs a distance computation on every death. It also dereferences `playerScript`, which is a wasted lookup at best. I am dropping the line rather than finding a use for it, because no logic depends on it. Before I delete it, I still want to confirm that nothing further down that method reads `dist`.

In `lookAtPlayer`, `FindGameObjectWithTag` already returns a GameObject, so `.gameObject` on it just returns itself. Removing that call leaves `transform.LookAt` aiming at the same position. It also leaves the Y-only euler flattening untouched.

The same kind of cleanup is going into the other scripts: redundant casts, `.gameObject` hops and temporaries. I am deliberately not caching the player lookup here, because that would change behaviour and belongs in a separate piece of work. A test only needs to confirm that sharks still die, animate and recycle, and still turn toward the player on the Y axis alone.